The public-space document publisher list can crash while it draws rows. The row's selection check assumes the selection list already exists, but a row can be bound before any selection has been supplied. Until a selection arrives, the rows should render unselected instead of failing.

When each row is built, the adapter's view code reads `_selectedItem.Contains(group.Items[0].LocationAddress)` to pick between the `comment_selected` and `saved_search_checkbox_default` drawables. The comment claims UpdateDataList always runs before any non-empty Count. But `_selectedItem` is assigned only through UpdateDataList, and nothing in this method enforces that order. If rows are bound while the list is still null, the call throws a null reference exception.

I'll add a null check, so that a null `_selectedItem` means "nothing selected" and the default checkbox image is shown. I'll also rewrite the comment to match. Defaulting `_selectedItem` to an empty list at its declaration would work too, but the guard here keeps the fix in one spot. I'm assuming no other code in the file dereferences `_selectedItem`, and that still needs a look. A test should bind a row before UpdateDataList is called and check that it shows the default image without throwing. It should also check that selected addresses still show the selected image after UpdateDataList.